On the A105080 form, line 27 column D9 is copied into A105000 line 31. A positive value goes to C31 and a negative one goes to D31. When the adjustment changes sign between saves, the column for the old sign keeps its stale amount, so both C31 and D31 hold values. The totals on the main A100000 table then come out wrong. Line 31 should show only the current sign's amount, with the other column set to zero.

The sync in Public.3.cs runs two joined updates on NSPG_A_A105000 against NSPG_A_A105080 row XH=27. When B.D9>=0 it sets A31, B31 and C31=B.D9. When B.D9<0 it sets A31, B31 and D31=abs(B.D9). Each branch writes only its own column and never clears the other. So a save that first leaves C31=100 and then turns D9 negative ends with both C31=100 and D31=200. That stale C31 probably flows into the A100000 lines.

I could run a separate reset of C31 and D31 before the two updates. But that adds a third statement and would touch rows where no XH=27 row matches. Instead I make each branch write both columns: the positive branch also sets D31=0, and the negative branch also sets C31=0. Rows with D9 exactly 0 fall into the >= branch and get C31=0, D31=0, which is correct. The conditions and the join filter stay as they are.

The Public.3 test should show C31=7 after the positive update, then C31=0 with D31=300 after the negative one. The F_A105080 form test should save with a positive adjustment and get "100,0". It should then retype D5 to make the adjustment negative and expect "0,200" on line 31 and "0,200,-200" for A100000 D15, D16 and D19.